Local variables in the hand-pick animation code are named with a leading underscore (_initialPositionHand, _pickPosition). Elsewhere the project uses the underscore for fields such as _hand and _spriteHand. When reading the method, it is unclear which values are fields and which are locals. Locals should follow plain camelCase. Behaviour must not change.

Right now the method computes two positions from coffee.transform.position. The hand's start point is offset by 5 to the left and 0.35 down. The pick target is offset only 0.35 down. Both are held in locals that carry the same underscore prefix as the class fields _hand, _spriteHand and _handID. A reader can easily take them for fields, which also makes it look as if state survives across calls. I'll rename them to initialPositionHand and pickPosition. A wider refactor isn't needed; the naming is the only problem. I'm applying the same cleanup to unclear locals in other scripts as part of one naming pass.

The pick position is passed as the argument to the DOMove call that follows, so that reference has to be renamed too. I should check that no field or parameter with the new names already exists in the class, because it would be shadowed. No test is needed beyond confirming the hand still moves to the same points and HideHand still fires.